When a pretreatment module's UI object can't be used as an IRCUIPretreatBase, initialization logs an error and claims it will continue. But the object stays registered, so accepting the method later tries to read pretreatment settings from it and fails. Such a device should be skipped cleanly at accept time rather than breaking the whole accept for every other device.

In Initialize, for MethodType.ePretreatment, I create the UI object and add it to m_PTMethodUIs keyed by the device ID before checking whether it casts to IRCUIPretreatBase. If the cast fails, I only trace an error and move on, and the comment there even admits that Accept will later try to validate the entry. In Accept, I pull the object with TryGetValue, cast it with `as`, and call GetPretreatSettings without checking the cast. An unusable entry therefore leads to a null dereference. So does a device with no entry at all, since TryGetValue leaves the value null.

I want two guards. First, in the failed-cast branch of Initialize, I remove the device's entry again so the dictionary holds only usable pretreatment UIs, and I update the comment to match. Adding only after a successful cast would also work, but remove-on-failure is the smaller change. Second, in Accept, I check for a null result before GetPretreatSettings and break out of that case, which also covers a device with no entry. That break probably leaves the switch rather than the device loop, but I still need to confirm this by looking at the surrounding loop. A test should give a device a pretreatment object that doesn't implement IRCUIPretreatBase, then check that Initialize leaves no entry for it and that Accept still completes for the other devices.